Each test class carries its own small helpers for reading a script's private fields and for reaching the truck and its menu objects. WorldTests has an untyped Get that returns object and needs a cast at every call. MenuAndDrivingTests has a generic F. ShopAndServicesTests has a Field that only reads MenuYonet, plus an ad-hoc reflection lookup for mapManager. The same accessors for qq, MenuYonet and the truck are also redeclared in more than one class. I want one shared, typed way to read a field from any object, and one copy of those accessors, used by all the test classes.

Right now WorldTests declares Get(object, string). It looks the field up with NonPublic | Instance and hands back an object. Every call then casts the result, for example (int)Get(Map, "totalNumCars") and (float)Get(car, "hedefHiz"). MenuAndDrivingTests has its own F<T>, which also includes Public. ShopAndServicesTests has Field<T>(string), which is tied to MenuYonet. Three helpers do almost the same job under different names and with different binding flags. That is the real need: they have drifted, and every new test class would grow a fourth.

The cleanest place for this is GameTest, since all three classes already inherit from it. I'm putting a protected static Field<T>(object, string) there. It takes the target object explicitly, so it works for mapManager, carIntelligence and MenuYonet alike. It uses NonPublic | Public | Instance, so no call that worked under the narrower flags stops working. I considered keeping the object-returning Get and only moving it up, but the typed version removes the casts, and MenuAndDrivingTests already relies on that form. Q, My and Truck move into GameTest too. They are needed in MenuAndDrivingTests, and ShopAndServicesTests also uses My. The base file needs a using for System.Reflection.

In WorldTests I drop Get and switch its three uses to Field<int> or Field<float>. Call stays local, because only this class invokes private methods. The (T) unboxing cast behaves the same as the old explicit cast. For example, if hedefHiz is a float, Field<float> unboxes it exactly as before. The test still has to pass 20f or 0f as float literals so that Assert.Equal picks the float overload. Field is a protected static in the base, so a class that still declared its own Field with the same signature would only hide it, not clash. ShopAndServicesTests will lose its single-argument version and pass My explicitly. I'll check whether anything else still names F or Get.

No new behaviour is under test. The existing assertions should still hold unchanged: totalNumCars matches the cap and the live car count, hedefHiz is 20 on the straight road and 0 on a turn, and the trafikYogunlugu and MenuYonet field reads give the same values as before.